Two problems affect the room calculation. First, the dehumidification path is gated on the wrong humidity value. Whether the ventilation unit's dehumidification is applied depends on the winter standard indoor humidity, even though dehumidification is a summer concern. A room whose usage profile defines only a summer humidity is therefore handled incorrectly. Second, for room form 6, the heat capacity of side 5 takes its glazing from the wrong row of the glazing table. This makes the result disagree with form 5, which uses the same layout. Both should use the correct inputs.

In the two blocks that handle a system ventilation unit with dehumidification, the guard checks `mRaum.GetStandardNutzung.RelRaumluftfeuchteWinterStandard != -300`. That applies in both the project-value/LANLENOR3821 branch and the plain branch. The -300 appears to be a "not set" sentinel, the same one used for `FeuchteRückgewinnung`. Dehumidification matters in summer, so the summer standard humidity is the value that has to be present. I'll switch both guards to `RelRaumluftfeuchteSommerStandard` and leave the rest of each condition untouched. That includes the `FeuchteRückgewinnung` check, which exists only in the first block. Both guards change together so the two branches stay consistent. The bodies probably read the summer value too, which is worth a quick look. When only the winter value is set, the block will now be skipped. When only the summer value is set, it will now run.

In the heat-capacity code for side 5, form 5 passes `mGlas[1, 5]`, while form 6 passes `mGlas[0, 5]`. The comment says form 6 uses the first row, but that is the mistake: in both forms the glazing for side 5 sits in the second row. I'll make form 6 use `mGlas[1, 5]` and correct the comment. I'm keeping the separate `mRaumForm == 6` branch rather than merging it with form 5, so the change stays small and the structure stays as it is. The first argument remains `false`, as before.

Tests should cover three cases. A room with a dehumidifying unit and a summer humidity but a winter humidity of -300 should now go through the dehumidification path. The reverse case, with only the winter value set, should skip it. For a form-6 room whose rows 0 and 1 differ at column 5, the side-5 heat capacity should reflect row 1, just as it does for form 5.